The gacha tutorial test still assumes the old tutorial order, in which the team tutorial follows the gacha one at once. The team tutorial now opens only at level 2, so once a new level‑1 player clears the gacha tutorial, no tutorial group should be left active. The test also uses the shared "tester" account, which makes its starting state hard to reason about. It should run on a fresh rookie account, and the test should match the current flow.

Right now the test enters the lobby as the default tester account and expects the gacha tutorial's Layer0 to open. It steps through the layers, closes the mission panel, and waits until the account's Tutorials list holds TutorialOrder.Gacha. It then asserts that TutorialMgr.PTR.GetTutorialGroup() returns TutorialOrder.Team. That last check no longer holds, because the team group now waits for level 2. A player who has just finished the gacha tutorial at level 1 should see TutorialOrder.End.

The tester account is shared with other tests, and its level and tutorial history probably are not those of a new player. I'll use the EnterLobby overload that takes a name and password to log in as "rookie". I'm assuming that account has finished only the battle tutorial and is level 1, and that needs checking in the fixture.

Every Acc lookup must then point at "rookie", including the cleanup in the finally block. That cleanup takes the lock on Fx.Server.SyncRoot and removes Gacha from the Tutorials list so the test can run again.

I'll add a short comment on why End is expected, so nobody reads it as a bug. The refusal check for clearing the tutorial a second time stays unchanged. The test should pin down three things: the gacha tutorial opens at the first lobby, it gets recorded for the rookie, and the next group is End rather than Team.